The maximum-mode test drives straight to both pits from the middle lane. It never checks that a pit entered from a side lane counts, or that each arrival is a new pit and not a repeat of the first. A player who switches lanes before pit 1 should still reach the finish after the second pit, so the test should cover that path.

Right now the maximum test only drives: it loops twice, calls RaceScene.DriveToPit, stops the reels and waits for START. It never moves the car off its starting lane, and it never checks Main.pitinCount. If a pit taken from a side lane were missed or counted twice, the test could still pass, or it could fail somewhere later where the cause is hard to see. I want the first pit entered from the left lane. Before the loop I'll send OnPress with true to Main.objectLButton, the way a player's touch arrives, instead of setting the lane state directly. Then I'll assert that Car.controller is parented to Car.pivotL, so the lane change has actually happened before driving.

Inside the loop, after each arrival, I'll assert that pitinCount equals pit + 1. That pins one pit per arrival, so the tunnel end really comes after the second pit. I'm assuming DriveToPit still reaches the pit from the left lane; if it can't, that failure is worth seeing. The scenario comment above the test should also say that the first pit is entered from a side lane.